The main form opens several modal dialogs: the about box, network settings, mouse settings and the schedule registration form. After they close, they are never released. Each one keeps its window handle and resources until garbage collection runs. Reopening a dialog should not leave these resources piling up.

In WinForms, a form shown with ShowDialog is only hidden when it closes. It is not disposed, so the caller has to release it. Right now the handlers create an AboutBox, netConfForm, frmMouseConf and regiScheForm, show each one, and drop the reference. The schedule handler builds a new RegiScheForm on every pass of its reopen loop, so one session can leak several instances.

My plan is to call Dispose on each form once I no longer need it. For netConfForm and frmMouseConf that is after the result-handling block. In the schedule loop I dispose right after ShowDialog returns, because I keep the DialogResult in a local and the break/continue logic reads only that value, not the form. A using block would work as well. An explicit call keeps the loop structure as it is, though. I still need to check whether anything reads properties from these forms after I dispose them, and whether regiScheForm is used outside this handler. A test should open each dialog many times and confirm the handle count does not keep growing.